In the test game world, the default character Rex uses whatever health the shared character builder gives him, so a run as him can end too soon. Play-through tests of the city and fantasy worlds need him to last long enough for the military, rampage and game-over stages to happen. Give Rex more health so a run as him reaches those stages.

Today the roster list builds the default character, Rex, inline through the Character call ("Default", "unlockeddefault", COMMON, owned). That leaves no handle to change a field on him afterwards. In the same world setup, building health is rising: houses, offices and towers, and their fantasy counterparts, now take more damage to bring down. The new world tests watch for threat stars, military vehicles, helicopters, rampage, the monster getting hurt, and finally death and the game-over screen. For all of that to fit into one run, the starting monster probably needs more health than he has now.

I'll pull Rex out into a local, set his health to 8, and build the list from the locals. The order stays rex, jawz, gran, knight, mimic, death, skelaton. Setting the value on this one prefab leaves the other characters as they are. A default inside Character would change everyone. A test should check that the default character starts a run with this health, and that a run can still reach both death and the game-over screen.